The self-test code has two different names for waiting. A plain timed delay is called one thing, while "poll until this condition holds or the time runs out" is called WaitFor. The desktop-layer checks and the skirmish checks both use both kinds. Having two names for closely related waits makes the checks harder to read and leaves the helpers inconsistent. Condition waits should be written under the same name as timed waits, across all the self-test files. Every timeout, and every check's pass/fail meaning, must stay exactly as it is.

The skirmish self-test waits on conditions in many places. It waits for the battle clock to pass 1.0 s within 1.5 s of real time, for a result within 120 s, for the result to clear within 3 s, for the first knockout within 120 s, for the five-way fight to end within 180 s, and for the skirmish to clear within 1.0 s after a click or after reduced motion is switched on. Each of these calls WaitFor with a predicate and a timeout in seconds, then uses the returned bool in a check. The desktop-layer tests use WaitFor the same way. The same partial SelfTest class also has a plain timed delay written as Wait(0.2), and this file additionally uses Pause(0.3). So the helper names are split.

I want condition polling to live under the name Wait, as an overload taking a predicate and a timeout, next to the existing delay overload. The other option is to rename the delay to WaitFor. That reads worse, because "wait for 0.2" with no condition sounds like it should be waiting on something. A single Wait, where an optional predicate makes it poll, reads naturally at every call site. Overload resolution is unambiguous because a lambda cannot convert to a double, so Wait(0.2) and Wait(() => ..., 2) pick different overloads. I'll leave Pause alone here. It is a separate helper, and folding it in isn't what I'm after.

The main constraint is that nothing about behaviour moves. Every predicate and every timeout stays as it is: 1.5, 120, 3, 180, 1.0 and 2 s. The comments next to those calls describe those exact bounds, so they remain accurate. The local StartSkirmish function returns the poll's task directly as a Task<bool>. The predicate overload therefore has to keep returning Task<bool>, not a bare Task, or that function stops compiling. The same applies to every await that assigns the result to a bool such as started, decided, holding, knockedOut or fought.

The holding and held checks are worth a second look. The test starts a stopwatch right after the decision, then waits for the result to clear, and expects the elapsed time to fall between 1.0 and 1.8 s around the 1.2 s display. That only works if the poll returns promptly once the predicate turns true. The helper's polling interval and early-exit behaviour therefore have to be identical to what WaitFor does now. In practice the new overload should be the old body under a new name, not a rewrite.

Beyond this file, every other WaitFor caller needs the same rename, including the desktop-layer test's checks for "back behind" and "skirmish started". Then I need to decide whether to delete WaitFor or keep it as a forwarder. Deleting it is cleaner and lets the compiler find any caller I missed, so I lean that way. I should search the project for remaining references before doing it, since other partial SelfTest files may use it too.

For verification, the main thing is that the project builds with no WaitFor references left. After that, the self-test suite should report the same outcomes as before. The skirmish start, result hold window, five-way knockout progression, and the end-on-click and end-on-reduced-motion paths should all pass or fail exactly as they did. The unit tests for DockDuel and DockSkirmish that this change adds don't touch these helpers, so they act only as a check of the battle logic the self-test drives.